The codebase is cluttered with casts that add nothing, such as converting values to the type they already have, which makes the code harder to read. It should be cleaned up across the project so it reads naturally, without changing behaviour.

In the treasure chest popup, the "time" entry of the OnNeedAddItemToBagEvent data is built by casting each of UIConsts.EFFECTS_FLY_OBSTACLE_DELAY_TIME and EFFECTS_FLY_OBSTACLE_TWEEN_TIME to float before adding them. The sum should still match the moment the key lands, as the comment says. If both constants are already declared as float, the casts do nothing and I can drop them. The same kind of noise shows up elsewhere, such as (object) casts on event data values and (GameObject) casts on Instantiate results, so I am cleaning all of these up together rather than just this one line.

The risk is that e.Data stores values as object. I still need to check that both constants really are float. If either were a double, or both were int, removing the casts would change the type stored in the event data. Any handler that unboxes "time" with (float) would then fail at runtime instead of at compile time. Removing a cast from integer arithmetic could also quietly turn it into integer division. A test should send the event and check that "time" unboxes as a float equal to delay plus tween.